The single-mode calculation control and the cycle-table control each keep their own copy of the modulation-mode names, the matching mode values, the "is this a DC mode" and "does this mode switch T2" checks, and the pre-calculation validation sequence. The copies can drift apart: adding a circuit or mode, or changing the validation order, means editing two places, and a missed edit would make one screen accept or label modes differently from the other. I want one shared definition for all of these, with each screen behaving exactly as it does today.

Today this control defines `MODE_ITEMS` and `MODES` as arrays grouped by circuit: three-phase two-level, chopper, then the three-level families. It also has private `isDc` and `hasT2` helpers. `hasT2` treats boost chopper as switching T2, and treats any mode that is in neither of the first two groups as switching T2 too. `ValidateAll` collects the user controls on the parent form. It runs `SelectModuleControl` validation first. Only if that yields no messages does it go on to validate `HeatSinkControl` and then this control. The cycle-table control carries a flat copy of the same lists, its own `isDc`, a `hasT2` written as an index threshold above 7 into the flat list, and an almost identical validation loop.

The duplication is the whole problem. The cleanest source of truth is the nested arrays here, because they encode the circuit grouping that `hasT2` depends on. I will make `MODE_ITEMS`, `MODES`, `isDc` and `hasT2` internal rather than private. The cycle control can then flatten the arrays with `SelectMany` and call the shared helpers. That is better than keeping the flat list as the master copy, because a position-based test like "index > 7" silently breaks if a group grows. Flattening the nested arrays should give the same order as the old flat list, since the groups are concatenated in sequence. I should still check that every row lines up with the old flat entries, because the cycle grid probably maps cell values back by index.

For validation, I will move the shared sequence into `UserControlHelper` as a static method. It takes the control doing the calculation, plus a separate sender for that control's own `Validation` call, because the cycle control's `ValidateAll` accepts an optional sender. Here both arguments are `this`. The module and heat-sink checks still receive the calculating control, so this screen's behaviour is unchanged: module messages alone when no module is selected, otherwise heat-sink messages followed by this control's own. A base class would also remove the duplication, but both controls already rely on the helper to walk the form, so a static method fits better.

Tests should pin down a few things. The flattened arrays must equal the old 24-entry sequences. `hasT2` must stay true for boost chopper and every three-level mode, and false for the two-level and buck modes. `isDc` must be unchanged. Validation must return only module messages when no module is selected, on both screens.